The facade-grid rail code no longer builds against the current solid-modelling API, because its Sweep call passes enum arguments the library does not provide. It needs to compile again while still producing the same closed, straightened, self-intersection-resolved rail solid along the field border.

Right now the rail is built like this: the profile is rotated, then centred on Z = 0 by translating it by minus its centre's z, so the rail sits in the middle of the facade depth. It is then swept along +X for fieldBorder.Length. The sweep options are given as SweepEndClosureType.StartAndEnd, Straightening.StartAndEnd and SelfIntersection.Resolve. Those named types are what breaks the build, so I will pass plain integers instead, which is what Sweep appears to accept. The sibling facade-grid sweeps use the same pattern, mapping None to 0, so StartAndEnd and Resolve probably map to 1. That gives 1, 1, 1 here.

I am not defining local enums or constants. The other call sites also use literals, and one local definition would just duplicate the library's own meaning in one file. I still need to check the Sweep signature to confirm that 1 means closed ends, straightened, and resolved. A test should pin down three things: the rail solid is closed at both ends, it spans fieldBorder.Length along X, and it is centred on Z before the parent transform is applied.